When a button is set to tint its normal image for the pressed state and has no dedicated pressed image, changing its Source later drops the tinted pressed appearance. Pressing then shows nothing or the wrong image. The pressed image should keep following Source as a darkened copy.

Right now UpdateBitmaps always assigns PressedSource to pressedBackgroundElement.Source. Its own doc comment admits that it skips the tint fallback. So if TintSourceOnPressed is set and PressedSource is null, any later Source change wipes the pressed element back to null. Some other path probably applies the fallback once at setup, but that still needs a look. Either way, this method undoes it every time Source changes. I'd rather put the rule inside UpdateBitmaps than hook each property-changed handler separately. That way every refresh produces the same result.

The fallback applies only when TintSourceOnPressed is true, PressedSource is null and Source is not null. In that case the pressed element gets Source with a half-alpha black tint. Otherwise it gets PressedSource and TintColor goes back to White. That reset matters because turning the tint off, or setting a real PressedSource, must not leave a darkened image behind. The doc comment needs updating too. Tests should cover changing Source while tinting is on, assigning PressedSource afterwards, and a null Source.